The Cell class in Belsavel.CellBoard mixes two styles: some `if` and `foreach` statements wrap a single-statement body in braces and others do not. The unbraced ones occur in Awake, RefreshCellItem, FinalizeBuilding, the prefab-name lookup, SetItemColliderHeight, GetCellWithItemId and the category lookup. They are easy to misread, and a line added later could silently fall outside the condition. Every control-flow body in this file should use braces, and behaviour must not change at all.

Today Awake falls back to `transform` for `pivot` and to `GetComponentInChildren<CellItem>()` for `item` through brace-less `if`s. RefreshCellItem calls `item.SetupWithCell(this)` under a nested unbraced condition, and FinalizeBuilding clears `_cellInfo.BaseCell.startTime` the same way. The static helpers GetCellWithItemId and the category lookup are worst: a `foreach` over `CellRegistry.Instance.Cells` whose body is an unbraced `if` whose body is a `return` or `cells.Add`. That chain is correct today but fragile. Someone adding a log line inside the loop would change what the loop runs.

The fix is purely mechanical. I wrap each single-statement body in braces and add nothing else: no renamed identifiers, no merged conditions, no early-return rewrites. I could invert the null checks or switch the loops to LINQ, but that would mix a behaviour-neutral cleanup with real changes and make review harder. The nested case needs care: the `foreach` gets its own braces, and so does the inner `if`. The `return null` after each loop stays outside the loop. In RefreshCellItem the inner `if` goes inside the existing braced `if (item != null)` block, and `CellItemRefreshed(this)` stays after both.

Other files are being brought to the same style, and each needs the same check that statements keep their enclosing scope. No new test is needed for behaviour. Existing tests still have to confirm three things: GetCellWithItemId returns the first matching cell or null, the category lookup collects every match, and Awake's fallbacks still assign `pivot` and `item` only when they are null.